In the team dialog, searching with an empty team name shows the warning but still sends a find request. Refreshing the team list jumps ahead a page instead of reloading the current one. When no teams remain, a stale list stays on screen. The list and search should match the server.

When the search box is empty, the search handler shows the "请写入战队名称" note and then falls through to ServerMng.Send.findTeam anyway, so an empty query still goes to the server. Returning right after the note fixes that. GetTeams calls m_TeamsServerPage.GetNextPage, so refreshing the list moves the pager forward when it should only reload the page being viewed. It should call GetCurPage. Whether GetCurPage exists and what it does still needs a look in the pager class.

The reply handler drops any empty reply when CurPage is not 0, which leaves the old list in place. That is right when we asked for a page past the end. It is wrong when teams have been deleted and totalNum is 0, because then the stale entries never clear. I'm narrowing the early return to cases where realData.totalNum > 0, so a truly empty result falls through and clears the list. Tests should check three things. A blank search sends nothing. A refresh keeps CurPage the same. An empty reply with totalNum 0 on a later page empties the list.